Clean up the WCF serializer helpers (NetDataContractFormatAttribute, NetDataContractOperationFormatAttribute and the operation-behavior helper). They carry redundant casts and fully qualified type names that trigger IDE and analyzer warnings and make the code noisier to read. The goal is simpler, warning-free code with exactly the same runtime behavior, in line with similar tidying across the shared utilities.

ReplaceDataContractSerializer looks up the existing behavior with operationDescription.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior". The generic Find<T> already returns T, so the cast does nothing. The null check after it is still needed and stays, because Find returns null when no such behavior is attached. The two ApplyClientBehavior signatures spell out System.ServiceModel.Dispatcher.ClientRuntime and System.ServiceModel.Dispatcher.ClientOperation in full. I can shorten these to ClientRuntime and ClientOperation. The explicit IContractBehavior implementation still matches its interface member either way, because the type is the same.

The one thing I have to confirm is that the short names resolve. The file probably already has a using for System.ServiceModel.Dispatcher, since other dispatcher types appear in these classes. If it doesn't, I add that using rather than keep the long names. I also want to make sure no other type called ClientRuntime or ClientOperation is in scope, because that would create an ambiguity. Nothing here changes runtime behavior. A successful build with the warnings gone is the main check. A small test that attaches a DataContractSerializerOperationBehavior to an OperationDescription, calls ReplaceDataContractSerializer, and asserts the original behavior is removed would pin down that the lookup-and-remove path still works.